The XML doc comments in the ImpressionDirect printing code, on PortImprimante's receipt, journal-roll, prepaid-card, service-ticket, card-label and e-mail methods and on TEpson's QR-code method, all begin with a stray "(s4per)" prefix. It is an unclear tag that means nothing to someone reading IntelliSense or generated docs, and it clutters every summary. The summaries should open directly with what the member does, with the explanatory text kept word for word. This is a documentation-only cleanup, so the behaviour of every method must stay exactly as it is.

Right now each documented member in the PortImprimante partial class starts its summary with "(s4per)". That covers PrintBandeCaisse, MessageDefectueur, TicketCartePrePayer, Imprime, PrintEtiquetteCarteInterne, TexteTicket, EnvoiMail, the receipt-printing method at the top of the class and the service-ticket method. TEpson.PrintQRCode in another part of the namespace has the same prefix. The marker is unclear. It isn't a cref, a parameter name or anything the compiler or doc tooling understands. It is only literal text that shows up at the front of every tooltip, ahead of the sentence that actually explains the method.

The fix is simply to delete the prefix and let each sentence begin with its verb or noun: "Prints…", "Sends…", "The receipt of a saved sale as text…". The rest of each summary stays untouched. That includes the notes on SansPrix meaning a gift receipt without prices, Papier meaning the paper receipt was chosen so no e-mail is sent, Motif being written to the log, and Titre being null to fall back to the service's title. Those notes carry real information about parameter meaning, and rewording them would go beyond this task.

I could move the marker into a remarks tag or some custom element instead of dropping it. But nothing that is evident attaches meaning to it, and keeping it in another form would only preserve the noise. Dropping it is the clean choice. Since the line breaks in the multi-line summaries only shift a little, I keep the existing wrapping instead of reflowing the paragraphs. That keeps the edit small and easy to review.

Single-line summaries like MessageDefectueur, TexteTicket and EnvoiMail need the same treatment as the multi-line ones, where the prefix sits on the first comment line after the opening summary tag. The first word after the prefix is already capitalised everywhere, so nothing needs recasing. The tag also appears in TEpson, so I should search the project for every remaining "(s4per)" and clean them all in one pass, to avoid leaving an inconsistent half. I need to check that the string never appears in a real literal, such as a log message or e-mail body, where removing it would change output. In this file it appears only inside comments.

No code path changes. The guards on IsParametrage, the TicketEpson printing, the EPL2 bytes sent through ParamIDirect.EnvoiPort with code page 850, the temp-file handling in TexteTicket and the UMessage construction in EnvoiMail all stay exactly as they are.

There is no behaviour for a test to pin down. The useful check is that the project builds with documentation generation and raises no new XML-comment warnings, and that a search finds no "(s4per)" left anywhere in the source. Existing tests of ticket text or printing should pass unchanged, which confirms the edit stayed within comments.